The colour/opacity/thickness palette popup misbehaves on multi-monitor setups with display scaling. It opens in the wrong direction, or its pointer triangle sits in the wrong spot. This happens when the owning control is on a secondary monitor that is offset from the primary screen, especially at scale factors above 100%. The popup should pick the correct monitor. It should open downward or upward based on the real space above and below the control on that monitor, and place its pointer correctly. It should behave the same on every monitor and at every scale.

Right now the code takes the border's corner from PointToScreen, which is in physical pixels, and divides it by _colorOpThickDpiScale. Only after that does it pass the point to Screen.FromPoint. Screen.FromPoint works in physical pixels, so the scaled-down point can land on the wrong monitor, or on none near the real one. The space checks have their own problem. remainOfDown is screenHeight - point.Y - 431, and remainOfTop is point.Y - 24 - 431. Both treat point.Y as if it were measured from the top of the current monitor. That is only true when the monitor's Bounds.Y is 0. The leftWidth calculation subtracts currentWin.Bounds.X in raw pixels while everything else is in scaled units.

I'll move the Screen.FromPoint call so it runs before the division, and keep it on physical coordinates. After that, I'll convert the monitor's Bounds.X and Bounds.Y with the same scale before combining them with the scaled point. For the vertical checks I'll measure from the monitor's top: point.Y minus Bounds.Y / scale. That gives the room below and above on that monitor. I could convert the point back to pixels for everything instead, but the 273 and 431 constants are already in scaled units. Scaling the bounds keeps one consistent unit.

The same pattern appears in the other popups: ColorOnlyPopup in the composite control and the chart control's skeleton popup. They need the identical fix. Edge cases to test include a monitor stacked above the primary (negative Bounds.Y) and one placed to the left (negative Bounds.X), each at 150% scale. A test should check that a control near the bottom of a secondary monitor flips upward. It should also check that the pointer offset stays clamped at zero when the popup fits.